When I pick a different entry in the weighing log, the report preview does not update. It keeps showing the report for the entry that was selected before. The preview should always show the report for whichever log entry is currently selected, so operators can check or print the right weighing.

The LogSelectedItem setter stores the new value in _LogSelectedItem and raises PropertyChanged only for "LogSelectedItem". The report preview is probably bound to ReportHmtl, which is computed from the selected item. Nothing tells the view that ReportHmtl has changed, so the binding keeps its old value. The simplest fix is to also raise OnPropertyChanged("ReportHmtl") from that setter, using the property name exactly as it is spelled, misspelling included. Caching the HTML in a backing field that the setter fills would be the other route, but that means more state to keep in sync.

While I'm in the file, I'll drop the using directives for Scales.Collections, Scales.PropertyChanged and Scales.WeightDevice. They look unused, but I should confirm the file still builds without them. A test should select one item and then another, and check that a PropertyChanged event for "ReportHmtl" fires on each change.